The cancel-by-PNR part of the DorveLin booking screen does not build. It declares the two city combo boxes a second time. It compares the message box answer against the wrong kind of result. It calls helper routines that no longer exist or were renamed. On top of that, the cancel-rights check and the cancel call get the route id, the bus type and the web booking id where the ticket's company and company agent belong. The cancel path needs to compile again, with the rights check and the cancel made for the company and agent that actually own the ticket.

In its current form the cancel routine looks up the PNR and asks ITSBGW.HaveRightForCANCELBFMin whether the agent may cancel. It passes intRouteId and intBusTypeId in the slots around pnr_no and AppShared.Agent_ID. After the Yes/No prompt it calls ITSBGW.BookingCancel with intWebBookingId first and AppShared.Agent_ID third. The single-seat path further down calls BookingCancel with the same argument shape. Both paths then refresh the chart through MapBookedSeatMatrix and ApplyColorCode and report the result through LastBookingInfo.

There are two problems. The first is that the file does not compile. cmb_tocity and cmb_fcity are declared as public fields here, and the form probably already declares them elsewhere, so this pair duplicates them. The prompt result is compared with DialogResult.Yes, but ITSMessageBox.Show hands back its own ITSMessageBox.DialogResult, which is what the exit prompt on the same form is moving to as well. LastBookingInfo is gone; the seat-change code now calls ShowLastBooking, so I use that here too. MapBookedSeatMatrix is called but nothing defines it. The seat-change code now asks ErrorMessage for the refusal reason, so that needs a body as well. The second problem is semantic. The rights check is keyed on company and company agent, and the row in dtCancelTickInfo carries exactly those values as CM_CompanyID and CAM_CompanyAgentID. The route id and bus type only reach that check by accident of parameter position.

The fix keeps the code close to how it is. I read the company and company agent straight from dtCancelTickInfo.Rows[0] through AppShared.ConvertToInt32 instead of adding fields to cache them. The other partial files are already crowded with fields, and the row is right there. For BookingCancel I put the company id first and intBusTypeId in the third slot. That follows how I read the gateway's parameter list, but I still need to check the order against the signature before relying on it. In the single-seat path the company comes from PNRDT.Rows[0] instead. I add the missing helpers as small private methods in this file, kept together in one region:
- BuildDepTime turns hours into "H Hrs M Mins" through a TimeSpan.
- ErrorMessage returns one text for code 0 (no right) and another for any other code (time over).
- ActiveBookingstate toggles the controls through ToogleControlsHabilty and sets blnbusbook_onSave to the opposite.
- MapBookedSeatMatrix delegates to AssignArrangementFromLayout(false).
- MakingExitBtnTopFormOccludeFormAdnOnTopOfTheOccludeForm activates the form and brings picBoxClose to the front.
I keep those existing names, awkward as they are, because callers probably use them already.

Some edge cases need care. Rows[0] assumes the lookup returned a row, so the earlier guards must still run before these lines. ConvertToInt32 probably maps DBNull to 0, and the rights check would then refuse the cancel rather than throw, which needs confirming. BuildDepTime casts TotalHours to an int, so fractional hours become minutes; 2.5 gives "2 Hrs 30 Mins". A negative window would produce odd text, and I may need to check whether callers ever pass one.

Beyond this file, other parts of the form are dropping getCurBookingVars, validateBooking, GetErrorMessageText and LastBookingDetail, and adding their own field regions. I need to make sure no other partial file also defines ErrorMessage or MapBookedSeatMatrix, or the build breaks the other way.

A test should check that the rights check receives the company and company agent ids from the ticket row, and that both BookingCancel calls get the company id first. It should confirm that a Yes answer reaches the cancel and a No answer does not. It should also pin BuildDepTime for 2.5 and for a whole hour, and both ErrorMessage texts, including the code appended in parentheses.